The AI waypoint code uses vague, clipped field and local names. Examples are `_direct` for the ping-pong step direction, plus `temp` and `sentenceAt` elsewhere. These make the path-walking logic harder to read and maintain. They should get descriptive names, and behaviour must stay exactly the same.

The ping-pong advance keeps an int, `_direct`, that holds 1 or -1. OnEnable sets it to 1 and sets `_lastDrawnWaypoint` to -1. On each advance, the direction flips to -1 if it is 1 and the last index has been reached. It flips back to 1 if it is -1 and the index is 0. Then the direction is added to the index, which gives 0, 1, 2, 1, 0, 1 for three elements. The name `_direct` reads like "directly" and does not say that it holds a direction. So I am renaming it to `_direction` at every use: the declaration, OnEnable, and both flip checks plus the increment.

This is a pure rename, so the comparisons and the -1 start stay as they are. I am leaving in place the odd case where `InfoElements.Count - 1` equals 0 for a single element. In the related files I am renaming `sentenceAt` to `lookAtPosition` and `temp` to `drawnIndex` in the same way. The field is private, but other references to `_direct` probably still need a search. Existing tests of waypoint order should pass unchanged, and that is the main check.